The form state enumeration in samm_logica is being settled on a single set of member names: nuevo, duplicar, busqueda and visualizacion. The loan (equ_prestamo) control still refers to the states by older names: e_insertar, e_duplicar, e_buscar and e_visualizar. Once the shared names are the only ones, this control will not build, and it already reads differently from its sibling controls. Please bring the control onto the shared names. It must behave exactly as before: save, search, view-only display, duplicate handling and the loan-date rules stay the same.

The control's state logic depends entirely on a_enu_estadoFormulario compared against samm_logica.enu_estadoFormulario. The image save handler, imbGuardar_Click, saves when the form is in the insert or duplicate state. In the search state it refreshes the grid with f_str_obtenerFiltro(). s_cambiarEstadoControles calls the base first and then adjusts controls per state: view hides the search controls, search clears the fields, and insert or duplicate switches to edit controls. In insert or duplicate, the loan date is also set to Date.Now when it holds the empty "#12:00:00 AM#" value or the form is duplicating. Later, the record-selection code picks between create, edit and view from a_int_idRegistroSeleccionado and the permission flags. The save routine copies intermediate rows after the insert when duplicating.

Every one of those checks names a member with an e_ prefix. The sibling controls each used their own vocabulary for the same states: ListoParaInsertar and Borrador in one, duplicado, busquedaregistros and vista in another, sinEditar, duplicando, buscando and sinPermisos in a third. Those controls are all moving to nuevo, duplicar, busqueda and visualizacion. The enumeration itself is probably being reduced to that one set, so this file's old names will stop resolving. The fix is a pure rename: e_insertar becomes nuevo, e_duplicar becomes duplicar, e_buscar becomes busqueda and e_visualizar becomes visualizacion.

I could instead leave old names in the enumeration as aliases carrying the same values, so this file compiles untouched. That defeats the point. Four vocabularies for one concept is what makes these controls hard to read side by side, and aliases would let the drift keep going. Renaming at each use site keeps one meaning per name.

I have to map meaning, not spelling. The selection block assigns the insert state for both the create branch and the edit branch, and assigns view otherwise. Both create and edit must map to nuevo, exactly as they used e_insertar, so an editable existing record still lands in the editable state. The duplicate checks appear in four places: the save handler, the edit-mode branch in s_cambiarEstadoControles, the loan-date reset, and the save routine. The one in the save routine guards the post-insert copy from a_int_idRegistroDuplicar. Each must become duplicar. Missing one would silently stop the date reset or the intermediate-row copy for duplicates. The fallback when the user cannot act still goes to visualizacion.

Two things still need a look. First, whether the state is persisted somewhere as an integer, in ViewState or a query string. If the enumeration's numeric values were reordered during the consolidation, a postback could come back in the wrong state, so the underlying values should stay aligned with what each control meant. Second, whether other controls not yet touched still use the e_ names. The build will surface those, and they need the same treatment.

Tests should pin down the behavior per state rather than the names. In nuevo and duplicar, the save button persists the record and the grid refreshes. In busqueda, saving only refreshes the grid with the filter, and entering the state empties the fields. In visualizacion, the search controls are hidden. Both an editable existing record and a new record end in nuevo, and a non-editable one ends in visualizacion. When duplicating, the loan date is reset to the current time and the related rows are copied onto the new id after the insert.